The string-cast helper in com.ms.vjsharp.lang is reached through an unreadable hex-style class name. Every generated accessor that returns a string calls through that name. Callers should reach the same cast helper through a readable, meaningful name so the code is easier to understand and maintain.

Accessors such as asFileAccessDenied and asFileWritingError first check their variant with SchemaException.ensure. They then return value through com.ms.vjsharp.lang.__n214b0f1c28eed475ce67c68b.genCastToString. The same call pattern appears in many other types: as-variant accessors, typed array get(ix) methods, and a UI getQuery method. It turns up with a fully qualified name, with a global:: prefix, and with a short name behind a using directive. The class name is an opaque token, so readers cannot tell what the helper is for, and searching for it is awkward.

I want to rename the class to VerifierFix. The change has to reach every call site consistently, whatever form each one uses, or the build will break. The class itself and any further callers elsewhere still need a look. Only the qualifying name changes. genCastToString and its arguments stay the same, so behaviour should not change. The existing tests that read string variants and array elements should still pass after the rename.